The project no longer compiles because several short type names are now ambiguous. IDictionary, IManagableObject, ObjectManager, Dictionary, ToolBarManager and Document each resolve to more than one imported namespace. The build needs to succeed again. Each reference should point to the type it always meant, and no behaviour should change.

This file declares the Dictionary class in DocumentClasses and imports several VALSANO namespaces, including Service, KSBase, KSPrimary and PelneNo. It names IDictionary and IManagableObject in the class's base list. It also uses IDictionary as the return type of the static BuildDictionary. ObjectManager is used unqualified. Once another imported namespace exposes a type with one of these names, those short names become ambiguous. IDictionary is probably also affected by the System.Collections name if that namespace is imported. I still need to confirm which namespaces clash.

I prefer explicit qualification to renaming any types, since renames would ripple through callers. I write Interfaces.IDictionary and Interfaces.IManagableObject, which resolve because the file sits under VALSANO.Web.SmartBudget. For ObjectManager I add a using alias to Service.ObjectManager, so the many call sites keep compiling without each one changing. The same treatment is needed wherever these names appear: PersonalAccount, ComplexData, ToolBarManager, TreeManager, NewReportManager, DateManager, NavigatorTree, and the callers of Dictionary.BuildDictionary and PrepareDictionary. The real check is a clean build with no ambiguity errors. A test could also confirm that BuildDictionary still returns the same interface.